The UI tests for the professors' program keep their own private copies of the same helpers: seeding a professor row, opening the program on that professor through the search dialog, switching tabs, clicking a link label and picking a combo item. The copies have already drifted, for example in link-click signatures and seeded data, and the shared harness has its own professor seeder with different values. I want one common set of these helpers that every test class uses, so new tests don't copy them again and the seeded professor is the same everywhere.

Right now FormularioTests defines private statics Profesor, AbreEnProfesor, Pestana, ClicLiga and Elige, plus a small Escribe. DatosParticularesTests carries near-identical versions. Its Profesor also fills abreviatura with 'DRA.'. Its ClicLiga takes the form and a control name instead of a LinkLabel, and its Elige is typed to FormSIAA_Profesores instead of object. Meanwhile Harness already has a public NuevoProfesor, but it seeds a different professor: sexo 'M', zero hours in both periods, subentidad '000', materno 'LOPEZ'. It also sets fecha_ingreso with GETDATE(), which the local copies do not. So there are three ways to make "a professor", and they disagree.

My plan is to move the helpers into Harness as public statics. AbreEnProfesor answers the FormBuscaProfesores dialog with the rpe, opens the program for the given group and waits until RPE_PROFESOR matches. Pestana selects a tab page by its text and pumps messages. ClicLiga takes a LinkLabel and invokes OnLinkClicked by reflection. Elige picks a combo item by exact text. I'll keep the FormularioTests shapes for ClicLiga and Elige. Taking a LinkLabel directly is simpler than resolving it by name, and Elige needs to accept object because FormularioTests calls it on FormEditaProfesoresXcuerpoAcademico, not only on the main form.

I'll make NuevoProfesor the one seeder instead of keeping a local Profesor around. Its defaults change to match what the per-class copies used: materno 'RUIZ', sexo 'F', 20 hours per period, entidad '10', subentidad '001'. It also gets an optional abreviatura parameter, so DatosParticularesTests can pass "DRA." by name while everyone else leaves it null. Keeping two seeders with different defaults is exactly the drift I'm removing.

There are edge cases to check. Any existing callers of Harness.NuevoProfesor now get a different professor, with 'F', 20 hours, '001' and 'RUIZ'. I need to look at each one to be sure none of them asserts on the old sex, hours, subentidad or maternal surname. When abreviatura is omitted it goes to Ejecuta as a null parameter value. I need to confirm Ejecuta turns null into DBNull, or the insert may fail for lack of a supplied value. The FormularioTests professors will also pick up the fecha_ingreso from GETDATE() that they didn't have before. That is probably harmless, but the capítulo, compilación and cuerpo académico flows should still be checked for anything that depends on it.

Besides the two test classes, the callers need updating. Every Profesor call becomes Harness.NuevoProfesor, and the other helpers get the Harness prefix. DatosParticularesTests' ClicLiga calls change from a form and name to Harness.Campo<LinkLabel> followed by Harness.ClicLiga. Harness needs the System.Reflection and System.Linq usings, and it may need the WinForms namespace if it doesn't have it yet. The test files may be left with unused usings that I can clean up. Escribe in FormularioTests and Texto in DatosParticularesTests are trivial and used only in their own classes, so they stay local.

No new test is needed. This is a refactor of test scaffolding, and the existing tests are the check. AgregaUnCapituloYUnaCompilacion, AgregaAlProfesorAUnCuerpoAcademicoNuevo, AmpliaElDocumentoProbatorioDeUnaCompilacion, MuestraLaAyudaDeLosCuerposAcademicos and CreaYModificaLosDatosParticulares should all still pass unchanged. So should every other test that already uses NuevoProfesor. If one of those fails, the likely cause is the changed defaults, and I'd pass explicit values at that call site.